When a bodyguard client leaves mid-game, its teammates should notice that it is gone and keep running: no unhandled exception, and a single "lost" message each. Today nothing in the game test exercises a client leaving. A teammate dropping out is a normal event, and it should not crash the rest of the team.

The game fixture starts both teams' clients and waits until every client has read the scoreboard twice. Then its dispose step stops them all, so the departure path is never tested. I want the fixture to kill TEST_B's Guard1, which is second to last in m_processes, right after the scoreboard wait. It should then wait up to 10 seconds until TEST_B's leader and Guard2 (Clients[3] and Clients[5]) have printed either "Bodyguard1 is lost" or "Exception". Waiting on either string keeps a failure from hanging the fixture, and the test then asserts which one appeared.

This only works if the client code copes. ReadLine returning null on a closed socket has to become an IOException so the existing handling reports the loss. The listener needs stopping after accept. The game-end restart needs to run once, after the loop, and clear m_gameEnded before the threads start. The test should check exactly one "Connection to Bodyguard1 is lost." and zero "Exception" in both survivors.